The in-app purchase code is littered with misspellings that make it harder to read and search. The channel field on IAP product data is spelled "Chanel", including the attribute name the static data loader reads. The public lookup for a product's store ID is spelled GetIApID, with inconsistent casing, and a comment says "successfuly". I want these spelled correctly everywhere: the field, the data attribute, the lookup method and the related comments. Behaviour must not change, and every product must still be matched to the current channel.

Right now IAPManager fills mIapDic from StaticDataMgr.mIAPDataMap. It skips any IAPData whose mChanel differs from VersionInfo.mCurChannel and keys the rest by mRefName. The loader sets mChanel from the row attribute "Chanel". The static accessor GetIApID uses a casing that matches nothing else in the class, and the comments repeat both misspellings. The code works. The problem is only that the names are wrong, so anyone searching for "Channel" or "IAPID" misses these spots.

I'll rename the field to mChannel on IAPData and update the comparison in InitIAP. I'll also fix the doc comments in IAPManager and VersionInfo that refer to it, and rename GetIApID to GetIAPID. I could have kept the old method name and forwarded it to the new one, but an alias would keep the misspelling alive. Because it is a public static, every caller has to be updated in the same change, and the compiler will flag any I miss. The riskier part is the loader. If it reads the "Channel" attribute but the data table still says "Chanel", GetAttribute probably returns an empty string. Then no entry would equal mCurChannel, mIapDic would stay empty, and every product lookup would come back empty or null. The static data files probably need the attribute renamed at the same time, and I still need to check that.

For testing, I'll load the IAP data and confirm each product's mChannel is filled in. I'll also check that mIapDic has the same entries for the "Default" channel as before, and that GetIAPID and GetIAPData return the same values for a known ref name once the delayed InitIAP has run.